When the native app's group button is pressed, nothing turns the current multi-selection into a group. The selected products should become one group. That group should then be outlined when tapped, dragged and resized as a unit, and have group mode end afterwards. Today users can pick several products in group mode, but the button does nothing useful.

Group mode in ShareMethods collects the picked objects in currentGroupObjs, and ShareMethods.CheckZuHeBtnShowOrHidden shows the native group button. Nothing on the Unity side answers that button, though. I'll add a public CreateGroup on CSencesController for the native app to call. For each selected object it asks GroupController.GetProductInGroupAndLevel1Group. A product that is already in a group brings in its top-level group's GUID rather than its own, so an existing group nests as a sub-group. I deduplicate the GUIDs, because two picked members of the same group would otherwise add that group twice. Then GroupController.CreateGroup builds the group.

I call getGroupNodeObjIn2D and getGroupNodeObjIn3D right away so the nodes exist and reparent their members. The 2D drag in CHouse2D and the resize in ChangeProduct both look up those nodes, and each also needs its own work to act on a group as one. Finally SetAddProductGroup(false) ends group mode. Tests should pin down several things. F1 and F4 should share one level-1 group with the right coordinate and realSize, and F4's parent should be the 2D node. Group mode should end and currentGroupObjs should be empty. The native fnZuHeBtnShowOrHidden(False) call should go out.